Several of the per-issue test classes that drive possessed enemies each define their own way to get the camera's flat heading. Issue 3 and Issue 5 use a private method, Issue 6 a private property, and Issue 4 a differently named property built on a plane projection. Issue 4 and Issue 6 also each keep a copy of the same tolerance-based position assertion. The copies have drifted in name and shape, which makes the tests harder to read and easy to get out of step. I want every test class to share one definition of each helper, with identical behaviour.

In this Issue5Tests class, `Heading()` is a private method. It takes the camera's forward vector, zeroes y and normalises it. Each movement test reads it once before driving W for 30 frames, and `Moved` checks the displacement along it. The same body appears as a private method in Issue3Tests and as a private property in Issue6Tests. Issue4Tests calls it `Ahead` and computes it with `Vector3.ProjectOnPlane` against up. Issue4Tests and Issue6Tests also each carry an identical `Near` with a 0.02 default tolerance. All of these classes derive from `Driving`, which already holds shared helpers such as `F` and `State`, so that base class is the natural home for both.

I'm moving the property form into `Driving` as a protected `Heading` getter rather than keeping a method. Issue6 already calls it as a property, and so does every Issue4 use of `Ahead`. Picking that shape means only the method-style callers and the `Ahead` uses change, and the method-style edits are just dropping the parentheses. I'm keeping the zero-y-then-normalise body rather than the `ProjectOnPlane` version. For an up normal the two give the same flat direction. The remaining edge case is a camera looking straight down, which gives a zero vector either way, so the choice changes nothing for these tests. `Near` moves up as well, as a protected static with the same signature, default tolerance and failure message. That keeps the existing call sites compiling unchanged.

In this file, the private `Heading()` goes away and the five callers, for Tick, HeadGrabber, Hidden, Shadow and Spinny, read `Heading` instead. Issue3 gets the same treatment. Issue4 renames `Ahead` to `Heading` at each use and drops its `Near`, and Issue6 drops both helpers. Any remaining test class that still declares its own `Heading` or `Near` needs a look, because a private member with the same name would hide the inherited one.

No new test is needed. This is a pure refactor, and the existing suites are the check. The distance assertions through `Moved`, `Along` and `Near` should pass exactly as before. In particular, Issue4 should still pass with the normalise-based heading in place of the plane projection.